The data-definition interface now exposes the table or view name and field collection as `TableOrViewName` and `DataFields`, and no longer carries description or user-visibility members. `CustomerCodeOrganizationAssoc` must follow that shape so the schema layer builds. Its existing public properties and values should stay the same.

Right now `CustomerCodeOrganizationAssoc` binds `Description` and `VisibleToUser` to `IClsDataDefinition`. `TableName` and `DBFields` are plain public properties with no `Implements` clause. Once the interface drops those two members and introduces `TableOrViewName` and `DataFields`, this class no longer compiles. The two old clauses point at members that are gone, and nothing satisfies the new ones. The fix is to map `TableName` to `TableOrViewName` and `DBFields` to `DataFields`, and to take the `Implements` clauses off `Description` and `VisibleToUser`.

I considered renaming the properties to match the interface. I'm keeping the existing names and values instead, because callers probably use `TableName`, `DBFields`, `Description` and `VisibleToUser` directly on the class. The same remapping is needed in every other schema class, including the ones that currently point at `ISchemaBase`. Any remaining callers that reach `Description` or `VisibleToUser` through the interface still need a look.

A test should:
- cast an instance to `IClsDataDefinition` and check that `TableOrViewName` equals `TblName`;
- check that `DataFields` returns the same cached collection on repeated access;
- confirm `Description` and `VisibleToUser` still return "Relates customer codes to organizations." and True.